The Show Collision Detection command still calls the old telemetry and helper entry points. The telemetry surface has been renamed across the add-in into a consistent tracking API, and the camera-selection helper is now named after PridaDor. This command needs to follow suit so it builds against the current helpers and keeps reporting its usage, with unchanged behaviour for the user.

Today the command logs "Show Collision Detection" through log4net and then reports it with Telemetry.LogFunction, passing the declaring type's full name joined to the method name with a dot. It collects the hidden direct-shape ids for the views, then takes the current selection through HelperFunctions.GetSelectedAxisCamerasNoPick. A null or empty result keeps the view-wide hidden lists. The telemetry class is being reorganised elsewhere into TrackEvent, TrackPageView and TrackException. The selection helper is becoming GetSelectedPridaDorNoPick. So the old names here probably no longer resolve.

The sibling Hide command is moving to TrackPageView, so I use the same call here for a matching pair of show and hide entries, with the same name string and source format. I only swap in the renamed selection helper and leave the null and empty check as it is, so nothing selected still means the whole view. The PelteDex.Classes.ResourceManagement using seems to have been there only for the old telemetry and can be dropped, though the build will confirm that. A test should check that the page view is recorded with "Show Collision Detection" and that an empty selection still unhides view-wide.